The gdi32 DeleteObject P/Invoke is declared separately in the pipeline plugin and in a view model. One of the two copies lacks the Bool return marshalling. The native call that frees bitmap handles should be declared once, correctly, and shared by both callers.

Right now the plugin converts a GDI bitmap handle into a WPF image and frees it in a finally block. It calls a private DllImport of DeleteObject that it declares itself, with MarshalAs(UnmanagedType.Bool) on the return. The view model in the pipeline does the same screenshot-to-hBitmap conversion. It has its own private copy of the declaration, without the marshalling attribute. Keeping two copies means they drift apart, and any new caller would probably add a third. I'm creating one public Gdi32 static class in the Obratia.Soa.Interop namespace. It holds the fully attributed declaration and a doc comment noting that it frees handles from Bitmap.GetHbitmap.

Both callers switch to Obratia.Soa.Interop.Gdi32.DeleteObject with the fully qualified name. That is easier than adding a using to each file, and in the plugin it lets me drop the System.Runtime.InteropServices import once the local DllImport is gone. The handle is still freed in the finally block, so cleanup behaviour stays the same. The pipeline project probably needs a reference to whichever assembly ends up holding the interop class. A test can only check that both code paths still build the image and release the handle. Watching the GDI object count across repeated conversions would catch a leak.